The test for private lines and the recent-contacts page stops once the talked-with role is listed after relogin. It never checks what the row can do. The recent row's head should open the second operate pad, the one without a chat button, and its third button, "删除好友", should really remove that friend. Nothing guards this path today.

Today the test sends a private line to "Pal", logs in again, opens the friend page at "01", waits for one shown row and checks that row's NameLab reads "Pal". Nothing touches the row's controls. A wrong pad opening from a recent-row head, or a broken delete button, would pass unnoticed. I'd rather extend this test than write a new one, because it already builds the only state where a recent row exists.

I click the row's "Head" child through NGUIHost.Click, using PathOf. Before pressing the third button, I read the label of child 2 of pad.OperatePad2.ParentGrid and expect "删除好友". That makes sure the third button is really delete on this second pad. Then I click SocialPanel + "OperatePad2/Grid/2". The removal probably goes through the server asynchronously, so I wait with RunUntil until PadDataManager._socialData.CheckIsFriend((uint)pal) turns false. The doc comment also needs a line for this step.